The FileSearch window still reaches its shared helpers and globals (XBrowseFields, GLOoIVMASTR2, XNum2Month, NtoC, XSayDesc) through ReportFunctions. These helpers are now meant to be reached through ZipCodes, and other windows such as MergeNewWindow and the rest of FileSearch are moving over at the same time. FileSearch's grid-building code needs to point at the same place so that the project builds and every window shares one set of globals. The grid's columns, the address and date-of-birth values, and the group descriptions must come out exactly as they do now.

BuildDbGrid starts by cloning the field definitions it gets from ReportFunctions.Functions.XBrowseFields. It passes in the key string, the poll, vote and employer flags, and a flag that is true when elections, poll questions or any of the three county boxes on oTPTABMAIN2 are filled in. Further down it seeks nSano in ReportFunctions.Functions.GLOoIVMASTR2 and copies faddr1 and faddr2 into the browse file. It splits fdob into year, month name (through XNum2Month) and day (through NtoC). For "G" rows it fills bdesc from XSayDesc. All of these are fully qualified through ReportFunctions.Functions, and the file also has a using for ReportFunctions.

The cause is that the helper functions and globals are probably being consolidated under ZipCodes.Functions. The other FileSearch partial files and MergeNewWindow are being pointed at ZipCodes.Functions for the same helpers and for globals such as GLOoIVSETSYS, GLOoIVLETWRK and GLOdELECTDATE. If this file keeps ReportFunctions, it may fail to build. Worse, it might read a different copy of a global like GLOoIVMASTR2 than the code that opened and positioned it, and that would be a quiet bug. So every reference here has to go to ZipCodes.

Changing only the using line is not enough, because every call site names ReportFunctions.Functions in full. A using alias that maps ReportFunctions to ZipCodes would keep the edit small. But it would leave a misleading name in the file and would not match the explicit ZipCodes.Functions form the sibling files are moving to. I'd rather replace each qualifier directly and swap the using for ZipCodes, so one search finds every caller.

The arguments and the order of the calls stay the same. That matters in the address block: the GLOoIVMASTR2 address is written first, and the master address then overwrites it unless sps is "2". The comment there says that order has to stay, so I must not reorder anything while editing. The AClone around XBrowseFields also stays. Element 6 of each entry is edited locally, and the clone keeps those edits off the array that XBrowseFields returns.

Beyond this file, every other caller of these helpers has to move in the same pass, or the build ends up half on one name and half on the other. That includes the other FileSearch partials and MergeNewWindow. MergeNewWindow is also becoming a partial class, which probably lets part of it live in another file. The helpers must really exist on ZipCodes.Functions with the same signatures, including the five-argument XBrowseFields and the two-argument XNum2Month. That still needs a check in the project where they are defined. I also want one more search for any remaining ReportFunctions references among the files not changed here.

Beyond a clean build, a test should pin down the following:
- The grid column list is the same for a mix of the poll, vote and employer flags, including the case where only a county box is filled in.
- A record with sps "2" keeps the GLOoIVMASTR2 address, and one without it shows the master address.
- A date of birth such as 19650407 gives year 1965, the month name for 04 and day " 7". Unlike the sibling FileSearch file, this method does not trim the NtoC result, so the stored day value should match what it stores today.
- A "G" row gets the same description from XSayDesc as before.